In the scroll menu, tapping in the empty area past the last item yields a selection index that points at no item, so callers can get an index out of range. The end-of-list checks are also off by one gap: after jumping to the end, the menu does not count as being at the end. A tap past the items should select nothing, and the end checks should agree with the jump-to-end position.

When a short tap is taken as a selection, the horizontal and vertical paths both compute selected by dividing the tap position, shifted by X or Y and itemOffset, by the item pitch (icon size plus itemGap). Nothing bounds the result against nodes.Count. A tap in the blank space after the last node therefore gives an index equal to or greater than the count. I will clamp it so that any index at or above nodes.Count becomes -1, which I take to mean no selection. I prefer that to snapping to the last node, because a tap on empty space should not pick an item. The sound still plays as before. I have not handled taps that land before the first item, where the index could come out negative. I still need to check how callers treat -1.

atEnd and beyondEnd compare itemOffset against Length plus itemGap. The existing comment admits this mark is one gap short of the offset that jumpToEnd sets. So after jumpToEnd, atEnd returns false, and beyondEnd is true for the whole of that final gap. I will make both compare against Length alone, keeping the two methods on the same mark. Tests should check that atEnd is true right after jumpToEnd, that beyondEnd is false there, and that a tap past the last item in either orientation gives -1.